Nothing checks that a company created on the Access engine (issue 21) really works end to end: creating it, signing in, setting up cards and a product, making a takeaway sale, and seeing that sale on the bill and in the detailed daily sales. Other test classes need a way to set up those cards without copying the steps the files tests already use.

The files tests already have a helper, Card, generic over the list and card forms in both languages. It opens the list for a menu, presses New and saves one card per row, typing each value into the named fields. It is Private Shared, so only FilesTests can call it. The Access-company test I am writing in DatabaseTests needs the same setup: an account card, a product group and a product with a serial and sale prices. Copying that click sequence into a second class would let the two drift apart, so I will make Card Public Shared and call it as FilesTests.Card. Its signature and body stay the same.

DatabaseTests becomes Partial so the Access test can sit in its own file. The test should pin down that DataName equals the new .DAT path, that exactly one new bill PDF holds the product line, and that the daily sales snapshot reads 1|2.5|2.5. Its Finally block must restore DatabaseType and ConnectionToServer so later tests still run on the default engine.